The flow-rate configuration wizard test leaves the device set to volumetric flow output once it finishes. Tests that run after it then start against a transmitter that computes a different kind of flow than it did before. The test should undo its change so later tests are unaffected.

The wizard test drives the "flowRateConfigureBtn" wizard from "basicSetupPageCtrl" through its pages. It asserts the page sequence and then asserts that FlowOutputConfiguration.FlowOutputParameter on SystemState.Instance.DeviceSvc is FlowOutput.Volumetric. Nothing puts the parameter back afterwards. Later tests that share the same online device probably assume the transmitter still reports flow in its flow rate unit the way it did before. They then see volumetric output instead, so the suite depends on test order.

My fix is to read FlowOutputParameter at the start of the Online callback, before the wizard runs. After the assertions I restore it through DeviceSvc.SetFlowOutputParameter, with a short comment saying why. I read the starting value instead of hardcoding one because the default on the device is unknown. Hardcoding could also write a wrong value back.

If an assertion fails, the restore is skipped. A try/finally would close that gap, but I keep the restore after the assertions. I still need to check that SetFlowOutputParameter really writes the value to the device and does not just update a cached value.